The pedestrian death script spawns blood using a throwaway local named `g` and redundant `as GameObject` casts. The same kind of vague or wrong names (`car`, `Medkit`, `explose`) and needless casts show up across the spawner and car scripts. This pass should make names say what the objects are and drop the clutter, without changing any gameplay.

In Death_man, the blood effect is instantiated in two places: once in the health-drop branch when `currenthealth > player.health`, and again in `DeathAction`. Both use a local called `g` and cast the result of `Instantiate(bloodwoman)` / `Instantiate(bloodman)` with `as GameObject`. The variable names say nothing about the object, and the cast probably adds nothing if the prefab fields are typed as GameObject, because the generic `Instantiate` then already returns that type. That field typing still needs a check before I drop the cast. I'll rename the local to `blood` and remove the cast in both places. The position offset of 0.8 on y, the woman/man choice, and the spawn-slot bookkeeping on `ai_Man.res_Man` all stay exactly as they are.

I'm deliberately not merging the two duplicated blood blocks into a helper. The goal here is only naming and cleanliness, so the logic should be left alone. The same pass renames locals in the related scripts: `car` becomes `pedestrian` in the man spawner, explosions get consistent names, and `closedobj` becomes `closestObj`. No test should see any difference. The only check is that the project compiles and that blood still appears on damage and on death.